The trace line color enum still uses all-caps member names such as RED and BLACK. The rest of the codebase is moving to PascalCase for enum members, and these call sites need to follow so the project keeps compiling and reads consistently. The diagnostic trace output must stay exactly as it is, with errors still shown in red and ordinary lines still in black.

In this file, every catch block that writes an error trace calls mobjDiag.AddTraceItem with genmTraceLineColor.RED. It does this only when mobjDiag is non-null and IsTraceOn is set. Some of these calls pass -1 as the thread argument and others pass lngThreadID. The enum members are being renamed from all caps to PascalCase, so once RED becomes Red these references stop compiling. The fix is a straight rename at each call site. Mapping the new names onto the old ones with aliases, or keeping both spellings in the enum, would only keep the inconsistency around. Nothing else in these calls changes: not the message text, the flags, the zeros, or the thread ID argument.

The same rename is needed in every file that uses genmTraceLineColor. In at least one other class, the Dispose path and its trace enter and exit calls use BLACK as well as RED, and those become Black. I still need to search the whole project for any leftover all-caps member names, including other colors and any string-based parsing of the enum names, since text-based lookups would fail at runtime rather than at build time. A clean build is the main check. Beyond that, a test should confirm that an error trace still carries the red color value, so the renamed member keeps the same underlying meaning.